Asking the face trainer for its captured face before any face has been detected throws instead of telling me there is nothing yet, so the capture button can fail early. The trainer also leaks native image memory on every empty frame and every accepted face, and it keeps the last face alive after being torn down. Before the first face it should answer "no face", and it should release the images it no longer needs.

Right now GetFaceImage calls ToBitmap on m_LastDetectedFaceImage unconditionally, so until the detector has accepted a face that field is null and the call throws an ArgumentNullException. The simplest honest answer is a null-conditional call that yields null, which the capture code can treat as "nothing captured yet". I prefer that to returning a blank bitmap, because a blank image could be mistaken for a real face and trained on. The dialog test should pin this: after showing the dialog and pumping briefly, GetFaceImage returns null.

The frame handler leaks in two places. When the read frame is empty it returns without disposing _mat_video. When a face is accepted, it builds a submat of the frame, then overwrites the field with the Resize result, so the intermediate crop is never released. Wrapping the crop in a using block and storing only the resized copy fixes that, and because Resize has already copied the pixels, the box drawn afterwards still shows only on screen and stays out of the captured face. Finally, the teardown code releases the video capture in a guarded block but never touches the last face, so I add a matching guarded block that disposes it and sets the field to null. After that, GetFaceImage on a torn-down trainer also returns null rather than using a released Mat. The recognizer has the same pattern and gets the matching fixes too.